Two data-access methods for bid sections are broken. SaveLeadByGov, used to set an expert as group leader in government procurement, does not touch the expert records. It tries to insert a row into a user-management table. SynchESToOther, meant to copy one bid section's electronic signatures onto a list of other sections, inserts meaningless values into that same table. Both methods return success while doing nothing useful.

Setting a leader should mark the chosen expert within the given section and committee type. It should also demote any other leader in that same committee type, and leave other committee types alone. Signature sync should actually copy signatures to each listed section.

Right now SaveLeadByGov builds an INSERT into tb_UserManage with columns ID, BidID, IsLeader and CommitteeType. That has nothing to do with expert assignments, which live in tb_experterrecord, keyed by ExperterID, BidSectionID and CommitteeType. SynchESToOther inserts Para4/Para5 into the same table, and one of those is a whole List<Guid>. Both methods look like placeholder bodies that compile but never did the job their names promise.

For the leader, I first update the chosen expert's IsLeader in tb_experterrecord for that section and committee type. If the new value is a leader value, 1 or 4, a second update goes over every other expert in the same section and committee type. It maps 1 to 2 and 4 to 3 and leaves other values as they are. I put the committee type in the WHERE clause on purpose, so that appointing a leader on one committee never demotes the leader of another. A non-leader value skips the second statement, so nobody is promoted or demoted by accident. The two statements run on one connection without a transaction. It is worth checking later whether they should be atomic. The method returns true after the updates. Callers that relied on the old row-count result probably need a look. I also rename the parameters to match the column names so Dapper binds them directly.

For signatures, I don't need new SQL. The class already has ImportES(source, target), so SynchESToOther just calls it for each target Guid. Tests should check three things. Appointing a leader with 1 demotes a prior leader 1 to 2 in the same committee type only. Appointing with 4 turns 4 into 3. Setting a non-leader value leaves the others unchanged.